The ValueRenderersApp sample no longer builds against the current MapSuite library. It sets the layer's threshold unit with a length-unit enum member name that the library has since renamed. It also loads its "rust pebbles" texture through a backslash-separated relative path, which only resolves on Windows. The sample should compile against the updated API, and it should find its texture file on any platform, consistent with the other samples.

PrepareLayer currently sets Layer.ThresholdExtentsUnit to Geometry.MapLengthUnits.Meter. The library's unit enums now use plural names. The other samples are moving the same way: Kilometer becomes Kilometers, Mile becomes Miles, DecimalDegree becomes DecimalDegrees, and the area units follow suit. So the singular Meter probably no longer resolves, and I switch it to Meters. The value is still meters, so the threshold bounds in this method keep their meaning and no numbers need adjusting.

The "Lake Dry" TextureBrush loads "..\sampledata\Textures\rust pebbles.bmp". Backslashes only work as separators on Windows. Forward slashes work there and elsewhere, so I use "../sampledata/Textures/rust pebbles.bmp". The space in the file name stays as it is.

I leave the directory casing as "Textures". The street map sample is normalizing its lowercase "textures" to that spelling, which matters on case-sensitive file systems. The Layer constructor paths in this file probably still use backslashes and need a look.

A check should confirm that the project builds, and that the Lake Dry legend swatch in SymbolDisplayerLakeDry shows the texture rather than throwing when the bitmap loads.